The chart property handlers compare PropNDataPoints and PropNSubsets against a bare -99 to mean "not specified, keep the current count", and this is copied across many chart classes. The "not specified" value should have one shared, named definition, so all charts agree and the meaning is clear.

Right now this handler applies a new point count only when props.PropNDataPoints is not -99, and a new subset count only when PropNSubsets is not -99. When a point count is supplied it sets PeData.Points at the same time, because the label loops run over it. The number -99 is a sentinel that is written out by hand in many handlers, and some of them carry comments explaining it. If the value ever changes, or one copy drifts, a chart could treat a real count as "unspecified", or the other way round.

I'll compare against DataGlobals.PROP_NOT_SPECIFIED_INTEGER, in this file and in every sibling handler. Some sibling files qualify it as CalvaTro.DataGlobals, depending on their usings. The constant must stay at -99 so behaviour does not change. I'd rather use a named constant than change the property to a nullable int, because that would touch every caller. A test should check that the sentinel keeps the current counts, and that any other value updates both BRAVATIX_NDataPoints and PeData.Points.